The message wrapper classes for Photon events, among them OnMasterClientSwitchedMsg, are hard to read. Every call into the IL2CPP helpers that takes an object wraps it in a redundant cast, often doubled, such as (Il2CppObjectBase)(object)this or (Il2CppObjectBase)(object)value. Every pointer sum also carries an extra (void*) hop before the (byte*) cast. This noise hides what the constructor and property accessors actually do and makes review and editing error-prone. The wrappers should read as plain, idiomatic C# and keep exactly the same native behaviour. The cleanup should be applied consistently across all the generated message classes.

Right now the OnMasterClientSwitchedMsg constructor puts the native pointer of newMasterClient into a one-slot stackalloc array. It then calls il2cpp_runtime_invoke with the constructor's method info and the object's own pointer, and passes any native exception to RaiseExceptionIfNecessary. The newMasterClient getter reads a raw pointer at the object address plus il2cpp_field_get_offset. It returns null when that pointer is zero and otherwise gets a wrapper from Il2CppObjectPool. The setter stores the new pointer through il2cpp_gc_wbarrier_set_field. All of that is correct. The only problem is the ceremony around it: this and value are cast to object and then to Il2CppObjectBase, and the IntPtr from Il2CppObjectBaseToPtrNotNull is cast to void* before it is cast to byte*.

Both casts are redundant. OnMasterClientSwitchedMsg derives from Il2CppSystem.Object, and Player is a wrapper type, so both probably already convert implicitly to Il2CppObjectBase. Passing this or value directly should bind to the same overload. IntPtr has an explicit conversion to void*, and C# allows a void* to byte* cast. A direct (byte*) cast on the IntPtr should compile to the same pointer, so the middle step adds nothing. I want to keep the casts that carry meaning: the (int) and (ulong) on the field offset, the (IntPtr) around the computed address, and the (void**) on the argument array. Removing any of those would change the arithmetic types or fail to compile, so this is strictly a removal of no-op casts, not a reworking of the field access.

The one edge case is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload that a more specific argument type could bind to, dropping the cast might change which method is called. I still need to check the IL2CPP helper signatures before relying on that. Null handling should not change: a null value still goes to Il2CppObjectBaseToPtr, which the existing setters depend on to clear a field.

The same pattern appears in the sibling messages, OnErrorInfoMsg, OnPlayerPropertiesUpdateMsg, and the AsyncExtensions display-class accessors. Those get the same treatment so the style stays uniform. A test should check that constructing the message and round-tripping newMasterClient through the setter and getter returns the same native object. It should also check that a null assignment reads back as null, and that the project builds without warnings about conversions.